Copying the configuration subset for an agent sometimes fails. When the source data holds membership rows that point at an agent group, queue or queue group that is not in the source, the copy either fails on a null row or hits a foreign key error once constraints are turned back on. Such dangling memberships should simply be left out of the result, while complete chains are still copied. Also, building the client from an enterprise services URL does its setup twice, because it goes through the other constructor first. It should set up only once and still get the default empty security role.

The Uri constructor chains to the Guid[] constructor with a single Guid.Empty role, then runs its own body. Both bodies call CreateEnterpriseConfigService and setConfigDataChangedEvent, so one URL-built client creates the service twice and subscribes to config changes twice. A second subscription probably means the change handler fires twice per notification. I will drop the chaining and give each constructor its own assignment of m_securityRoles: the empty-Guid array in the Uri case, the passed array in the other. I still need to check whether the Guid[] constructor already stores the roles further down, so it does not end up assigned twice or in conflicting ways.

In the copy routine the member tables are merged in bulk before any parent is looked up. All of a source agent's tblConfig_AgentGroupMembers rows go into result, even when FindByPkey returns null for the group. The same happens with the queue members and the queue group members. If a queue is missing, the code merges an array that holds a null row, which throws before GettblConfig_QueueGroupMembersRows is ever called on the null queueRow. If a queue group is missing, it merges an array that holds a null row. A dangling member row that does get merged will break the foreign key when constraints are re-enabled. The fix is to merge each member row only together with its resolved parent. The existing null check on groupRow already has the right shape, so I will add the same check for the queue and for the queue group, and move each member merge inside it.

I could keep the bulk merges and remove orphans afterwards. But that means a second pass over three tables, and the null-queue case would still throw first. Merging row by row costs a bit more per call, but the result only ever holds complete chains. A skipped queue member also skips that queue's groups, which is right, since they cannot be reached anyway. I will leave a short comment at the queue skip that points to the constraint re-enable.

Tests should cover these cases. First, an agent whose group membership points at a missing group: the result must have no member row for it. Second, a group whose queue membership points at a missing queue: no exception, and no queue member row in the result. Third, a queue whose queue-group membership points at a missing group. Fourth, a complete chain is still copied in full. Last, a client built from a Uri subscribes to config changes exactly once and has the Guid.Empty role.